The date-time conversion and encoding code calls helpers on the system Unit under names that no longer match the names used across the rest of the runtime. Neighbouring code for currency, methods, type info and variants is moving to one consistent set of names for loading resource strings and building range errors. Until this code follows suit, the runtime does not build as a whole, or it keeps two names for the same operation. I want the date-time code aligned with the rest. Every conversion check, error message and exception must behave exactly as it does today.

This struct does two kinds of work. One is narrowing a day count, taken by truncating ToOADate(), into the integer types. The other is encoding dates and times. For the narrowing it uses a shifted unsigned compare. Adding 32768 and testing against 0xFFFF covers the whole Int16 range in one compare. The same trick with 2147483648 and 0xFFFFFFFF covers Int32, and 128 with 0xFF covers SByte. For Byte, UInt16 and UInt32 the cast to ulong alone pushes negative values above the limit. When a check fails, the code throws whatever Unit.IntRangeException() returns, cast to Exception. The encode helpers and the object-to-date path call Unit.ConvertError, passing a message fetched with Unit.GetResourceString(typeof(Unit), key).

The trouble is naming, not logic. The sibling code is settling on one set of Unit member names. Currency uses LoadResourceString, CreateRangeError, Round and ExceptObject. TMethod and TypInfo use LoadResourceString, GetMetaFromObject and GetMetaFromHandle. This file still calls GetResourceString and IntRangeException. Once Unit exposes only the agreed names, these calls are either broken or keep a second name for the same operation alive. I switch them to LoadResourceString and CreateRangeError. Both calls keep their arguments, and CreateRangeError is still used as a throwable return value.

I could keep the old names as forwarding aliases on Unit so this file stays as it is. I'd rather not. The point is a single name per operation, and aliases would let the split creep back in. The currency code already throws the result of CreateRangeError() with the same cast, so the new call sites follow a pattern that exists. Changing a call name is less risky than redesigning how these errors are raised.

Behaviour must not move. The shifted bounds, the casts and the unchecked narrowing stay exactly as they are. The resource keys are untouched: SObjectToDateError, SDateEncodeError, STimeEncodeError and SDateTimeEncodeError. The catch path still sets Unit.ExceptObject before ConvertError and clears it afterwards. The odd return values stay too. That is the 0 after ConvertError in the object path, and LResult from a failed TryEncode* call. Both are reached only if ConvertError returns, and I am not touching them.

Other files change alongside this one. I still need to search the project for any remaining calls to GetResourceString and IntRangeException, and to the other names being retired, such as ToType and ConvertTypeHandleToVCLType. Any leftovers would fail the same way. I should also confirm that LoadResourceString has the same (Type, string) signature as the old call. And I should check that CreateRangeError returns something the caller can cast to Exception, as the currency code expects.

Tests should pin the edges of every narrowing. For Int16, -32768 and 32767 pass while -32769 and 32768 raise a range error. For SByte, -128 and 127 pass while -129 and 128 raise. For Byte, 255 passes while 256 and -1 raise. UInt16 and UInt32 need matching checks at 65535 and 0xFFFFFFFF, plus a negative value. Fractional day counts should show that truncation goes toward zero before the range check. For encoding, EncodeDate, EncodeTime and EncodeDateTime with invalid parts should raise the conversion error, and its message should come from the matching resource key. An unconvertible object should raise the object-to-date conversion error, and ExceptObject should be null again once ConvertError returns.